The SQLite repository classes are hard to read because of leftover noise. The AudioInfo repository brings in System through an odd lowercase alias, so every exception reads as `system.Exception`. Messages are glued together from several interpolated or formatted pieces that have nothing to interpolate, and arguments carry redundant casts. Sibling repositories and the DB context have the same clutter, including unused usings and fully qualified type names. I want these files cleaned up to ordinary idiomatic C# with no change to behaviour. The exception types, the inner exceptions passed along and the text of every message must stay exactly as they are now.

Right now the AudioInfo repository has a `using system = System;` alias. Every throw and catch goes through it, as in `system.Exception`. The constructor throws "AudioInfoTable create error" when `UserDBContext.CreateTable` fails. Insert, GetList, GetModel, Update and Delete each catch and rethrow with the original exception as inner. Some of those messages are `$"..."` strings with no placeholders. Others are a plain literal joined with `+` to an interpolated tail, such as "Get GetList error." + $"msg:{ex.Message}". Nothing is broken. The alias is unusual, though, and it hides the fact that this is just `System.Exception`.

My plan is to replace the alias with a normal `using System;` and write `Exception` everywhere. I'll fold each concatenation into a single interpolated string with identical text, for example "Get GetList error.msg:..." and "GetModel error.id:{id}.msg:...". Strings with no holes become plain literals. I considered keeping the alias and only fixing the strings. That would leave the odd form in place, and the AudioDetail repository already has `using System;` next to the alias, so dropping the alias there is the natural match. The empty `catch (Exception)` around the AudioDetails removal in Delete stays as it is. Tidying it is not the point here.

The same pass covers the files next to this one. In the AudioDetail repository I remove the alias and collapse its messages the same way. In the Record repositories, `string.Format("...")` with no arguments becomes a literal, the `(object)` casts go, and the unused `Domain.Models` and `RepositorySQLite` usings are dropped. Before removing those usings I still need to check that nothing in the file depends on them. In the DB context, `RecordDetail` and `RecordInfo` lose their `RepositorySQLite.Models.` qualification, which probably resolves through an existing using, and `CreateConnection` returns the new connection directly. I need to confirm that no `Exception` or `RecordInfo` name becomes ambiguous once these are unqualified.

The risk is drift in the message text. A test should force each repository method to fail and pin the exact message, for instance "GetModel error.id:5.msg:...". It should also check that the inner exception is the original one. Both must match what comes out today.